Lobby panels build their title bar by passing raw localization keys to Title, such as "title_LVCReward", "title_GetAllRewards", "title_TaskList" and "title_DTResult_". Because these strings are scattered and duplicated across panels, a typo goes unnoticed and renaming a key means hunting through many files. Panels should refer to their titles through one shared, named set, with no change to what appears on screen.

In KXLotteryCardPanel, PanelShow and the later branch both build a Title from literal keys. "title_LVCReward" appears twice: once when the panel opens, and again on IsDianxin builds with an odd StageID, where the take-all button stays hidden. The other branch uses "title_GetAllRewards" and shows BtnSprite. The mission, pet upgrade and lucky draw panels follow the same pattern. I'll replace each literal with a named constant on Title: RESULT_REWARD_CARD, RESULT_GET_ALL_REWARDS, TASK, PET_INFO, LUCKY_DRAW and LUCKY_DRAW_RESULT. Keeping the keys next to the class that consumes them makes the set easy to find and gives compile-time checking.

Each constant must hold exactly the string it replaces. That includes the trailing underscore in "title_DTResult_", which is probably either completed at runtime or a real key, so I leave it untouched. The constructor arguments stay the same: the back-button flag and the extra true. Other panels that still pass literals probably need the same treatment, which is worth checking. A test should confirm that each panel resolves to the same localized title text as before.